The controller and work-list enums carry a second set of member names that alias the real ones. For example, WorkListControllerTypes has AdvancedSearchWorkList next to AdvancedFinder and UserWorkList next to User. The clinical data enums have similar duplicate spellings. Because of this, the same controller or state can be referred to in several ways, and code such as the work-list factory's switch reads differently from the enum it switches on. Each value should have one name, and every caller should use it, so the enums stay readable and no one has to guess which alias is current.

The factory maps a WorkListControllerTypes value to a concrete controller. Its switch uses the long-form names: AdvancedSearchWorkList, SimpleSearchWorkList, ScheduledWorkList, RisUserWorkList and so on. In the enum, these are only aliases declared as equal to the primary members, such as AdvancedSearchWorkList = AdvancedFinder and SimpleSearchWorkList = SimpleFinder. The comment there says they exist because search, factory and engine use different names for the same controllers. There are also Advanced and Finder aliases. The clinical data enums have the same pattern with XmlIgnore aliases: DICOM_SR, DIGITAL, ONLINE, UNREAD, DICT_STARTED and many more. The framework code that builds work lists switches on WorkListTypes using names like ApplicationExams and WorkListApplicationSignoff.

I want to drop the aliases and keep one name per value. Keeping the aliases and marking them obsolete would let the duplication linger indefinitely. Since each alias equals its primary member, renaming a case label to the primary member leaves behaviour unchanged. In the factory, AdvancedFinder still builds AdvancedSearchController, SimpleFinder builds FinderController, and each remaining case keeps the same constructor call. Because each label names a different controller value, the switch never had duplicate labels. After the rename the labels are still distinct. The default branch and the explicit-value members such as DEFAULT_WORKLIST_CONTROLLER = 12 and Normal = 13 are untouched.

The main risk is that one alias name escapes the rename. Every reference to a deleted alias fails to compile, so the compiler finds them, and I have to fix each use across the search, engine, dictation, text area and login code. String-based lookups are different. If anything parses these names at runtime with Enum.Parse or reads them from configuration, such as the server's string forms like "new_study" or "waituntilsigned" mentioned in the study-status comment, the compiler will not catch it. That probably needs a separate mapping, and I still need to check whether such parsing exists. The XmlIgnore attribute suggests XML serialization did not use the aliases, but I should confirm that too.

A test should cover each controller type the factory handles and assert that the expected concrete controller class comes back. It should also check that the integer values of the primary enum members are unchanged, so that persisted ListType values and configuration still map correctly.